The generated message classes still pass a trailing sixth argument to every `XmlManagedMsg.Fdef` they build. In this file it is written as `default` in `getFieldDef` and as `null` in `getAllFields`. Other message files rely on `Fdef` parameter names such as `tmp:`, `fieldName:` or `isList:`. We want to slim `Fdef`'s constructor down and make its parameter names consistent. That needs every caller to build field definitions from the leading positional arguments only, with no trailing placeholder, so the constructor can change without breaking the build or altering field metadata.

Right now each message class in this namespace describes its fields twice. `getFieldDef` switches on `fieldId % 10` and returns a new `XmlManagedMsg.Fdef` for an exact id match. `getAllFields` takes the base class's list and appends one `Fdef` per local field. Every one of those constructions passes six arguments: the name, a `PrimitiveType`, the id as an unsigned literal, two booleans, and a sixth value. That sixth value is `default` in the lookup and `null` in the list. For a reference-typed parameter both mean the same thing, so the value carries nothing. It is simply noise that ties every call site to a parameter the constructor is about to lose.

The reason to touch this file is the constructor change itself. Once `Fdef` no longer takes that sixth argument, these calls stop compiling. The fix here is to drop the trailing argument from every construction and keep the first five exactly as they are. Some of the other files in the same sweep have the same problem in a different form. They call `Fdef` with named arguments like `fieldName:`, `fieldType:`, `fieldId:`, `isList:` and a parameter called `tmp:`. Those names evidently aren't stable, so those call sites move to positional arguments too.

I could keep the sixth parameter as optional on `Fdef` and leave the callers alone. That would keep things compiling, but it leaves the odd `default` versus `null` split and an unused slot in the public shape of `Fdef`. I could also switch this file to named arguments for readability. But the names are exactly what is being cleaned up elsewhere, so positional is the form that survives the rename. This file already calls positionally, so the edit is only a deletion of the last argument.

What has to stay exactly the same is the metadata. For `pendingItemsCount`, `error`, `path`, `customProperties`, `dsEntity`, `resourceDetails`, `clientEntity` and `childs`, the name, type, id and both booleans must be identical in `getFieldDef` and `getAllFields`. The comments already insist on that agreement. `childs` is the one field here with the fourth argument `true`, which the comment describes as marking it repeated, and that must survive in both places. I'll keep the `getAllFields` order as it is, base fields first and then the local ones in their current order. Callers that walk the list probably depend on that order.

Beyond this file, every generated message class that builds `Fdef` needs the same treatment before the constructor changes. I'd search the project for `Fdef(` constructions that pass a sixth argument or use named parameters. The sweep probably reaches more files than I've opened so far. I also want to check whether any hand-written code reads whatever the sixth parameter used to populate. If something does, it needs a look before the parameter goes away.

A test should pin down, for each class touched, that `getFieldDef(id)` returns an `Fdef` equal in name, type, id and both flags to the matching entry in `getAllFields()`. It should check that `childs` and the list fields in the other files still report the list flag as true, and that enum fields keep their fifth flag. For an unmatched id, the test should confirm the lookup still falls past the switch to whatever follows it. It should also confirm that the count and order of `getAllFields()` are unchanged.